The codex opened from the commander-select screen only has a display button per commander. It has no building, unit or relic cards, so players cannot browse those there. The codex should list the offerable buildings, every unit and every relic, each card filled in and showing its tip on hover. It should match the codex in the match.

Right now the ChooseCommander builder wires CodexButton to selection.OpenCodexUI, hides selection.codexUI and hooks its CloseButton, and the codex holds only the per-commander display buttons. Nothing puts building, unit or relic cards into it, so the codex here is thin. The match's codex needs the same content. So I want one shared builder on the kit that both scene builders call, and not two copies that drift apart. The kit's Codex method fills a codex object from Table/Building (skipping the /Other/ buildings, which are not offered), Table/Unit and Table/Relic. In this file it is a single call on selection.codexUI, made after the codex is deactivated and before the close button is wired.

The cards are created while the codex is inactive. A test therefore has to open the codex and step a frame before checking that the cards have filled themselves. It should check that all building cards are display cards and that House and a commander building appear. It should also check the unit and relic counts, the text on a sample card of each kind, and that hovering toggles each card's tip on and off. The same assertions should run on the match's codex.